The AES helpers in the Encrypt class use misleading or misspelled names. The IV byte array is called "ivBtes" in both private helpers and in every public wrapper that builds one. The AesCryptoServiceProvider instance is called "aesBase64", though the provider has nothing to do with Base64; Base64 only shows up when the output is encoded or the input decoded. These names slow down anyone reading or reviewing the encryption code. They should say plainly what they hold, and encryption and decryption results must stay exactly the same.

Both private helpers, DoAesEncrypt and DoAesDecrypt, take the source string, a key byte array and an IV byte array. Each builds an AesCryptoServiceProvider, sets Key and IV from those arrays, and pushes the data through a CryptoStream over a MemoryStream. The encrypt path gets its bytes from Encoding.UTF8 and the decrypt path from Convert.FromBase64String. The IV parameter is spelled "ivBtes", and the same misspelling is used for the local arrays in the four wrappers. Two of those wrappers build the IV by UTF-8 encoding CryptoIv. The other two take the MD5 hash of a fixed string. Every one of them passes the array straight into the helper.

The provider variable is named "aesBase64". That suggests the object does Base64 work, but it doesn't. It is a plain AES provider, and Base64 only matters at the edges, in the input decoding and probably in the output encoding after the stream is flushed. Putting the encoding into the provider's name mixes two separate concerns. Someone reading it could expect the object to produce text. The misspelled "ivBtes" is a smaller problem, but it shows up in six places and makes the code look careless.

I plan to rename by hand rather than change any structure. The parameter becomes "ivBytes", which matches the existing "keyBytes", and the provider becomes "aes". I could instead wrap the provider and streams in further using blocks, or pull the shared setup out of the two helpers. The code invites both. I'll leave them for now. Either one would change how resources are released or how the code is laid out, and then the change would no longer be pure naming. I want this change to be a behavior-neutral rename that reviewers can check at a glance. I'm also leaving the wrappers' Key and IV sources and the MD5 derivation exactly as they are.

Compatibility is the main edge case. A parameter name matters to callers only if they use named arguments. DoAesEncrypt and DoAesDecrypt are private, so only code inside this class can call them, and the call sites in view pass arguments by position. I'll still look over the rest of the class for any call that names the argument "ivBtes". The locals in the wrappers are invisible outside their methods, so renaming them can't affect callers. Nothing in the EncryptTool base class should refer to these names, but it deserves a quick look to be sure.

For completeness, every use has to change together: both helper signatures, the Key and IV assignments, the CreateEncryptor and CreateDecryptor calls, and each wrapper's local and the argument it passes. If I miss one, the code won't compile rather than quietly misbehave, which makes this a low-risk change. I'll also look for other places in the project that copy the same spelling, since the pattern was probably reused. Those would be separate edits.

Any test should pin down that nothing observable changes. For fixed key and IV strings, the CryptoIv-based encrypt wrapper should return the same ciphertext as before, and decrypting that ciphertext should give back the original text, including non-ASCII characters. The same check should cover the MD5-derived IV pair. If known ciphertext values from the current build are captured first, comparing against them afterwards confirms the rename changed nothing.